The nameplate gallery view no longer compiles against the current CadEditorViewModel. The constructor's named argument for the custom shape store is different, and StartNameplateAsync now takes an argument. The gallery needs to build and start a nameplate again so it stays usable for probing.

NameplateGalleryView builds its CadEditorViewModel with a named argument `shapeStore:` that holds a CustomShapeStore pointing at a "shapes" folder under its directory. Start_Click calls `_editor.StartNameplateAsync()` with no arguments. The view model's signatures have moved on: the constructor parameter is now `customShapeStore`, and StartNameplateAsync expects one parameter. So this view breaks the build. The fix that fits the existing call is to rename the named argument. I keep the same CustomShapeStore path so the gallery still reads its shapes from the same place.

For the start call I pass `null`. I'm probably right that a null means "no preset or source, use the default start", which matches what the call did before. I still need to check the parameter's meaning and confirm it accepts null. The try/catch around Start_Click stays as it is, so a failure still shows its message in ProbeStatus. A quick check should confirm that clicking Start still sets ProbeStatus to "STARTED".